When a scenario's "moving" direction comes from the answers or the config and DirectionFromString resolves it, the event setup returns early. As a result, planedAnswered never gets its "where" and "moving" entries, and the location cluster setup that follows is skipped too. Such events end up with incomplete planned answers. Configured directions should behave like random ones for everything except computing the end dialog.

At the moment, when randomEndPosition is non-empty and DirectionFromString(randomEndPosition, startingLocation) succeeds, the method returns at once. The comment admits this: neither the end dialog, nor planedAnswered, nor the location cluster gets updated. Only the random path continues. It runs FindEndPosition, sets endPosition, builds the dialog with GetEndPositionDialog, applies ChooseFromAnswersOrPredefined for "moving", and then falls through to the assignments of planedAnswered["where"] and ["moving"] plus whatever comes after. So a resolved direction leaves planedAnswered without those entries. That is the bug. Only the dialog computation should be skipped, not the bookkeeping that follows it.

I'll invert the condition: when randomEndPosition is empty or DirectionFromString fails, run the random end logic. Then both paths reach the shared tail. The early return when FindEndPosition yields null stays inside the random branch and still sets endPositionExist to false. That is still right, because there is no end to record. Putting the shared tail in a helper would also work, but inverting the guard is smaller and keeps one exit path. I'll update the comment to say that only the end dialog is not recomputed. A test should check that with a resolvable configured direction, planedAnswered["moving"] equals that direction string and ["where"] equals randomStartPosition. It should also check that the null end-location case still returns with endPositionExist false.